League matchdays sometimes show no matches. If one match document in a matchday is malformed, the matches after it are silently dropped. If a matchday was once read empty, it stays empty for good, even after matches are added. Every valid match should show, and an empty matchday should be fetched again on the next visit.

In OnComplete the whole foreach over querySnapshot.Documents sits inside one try with an empty catch. A single document whose fields fail to convert, such as a missing or odd value, throws. That ends the loop, and every later match in that matchday is lost without a trace. I can move the try inside the loop so each document is guarded on its own. A bad match is then skipped and the rest still reach list. I am keeping the empty catch rather than adding logging, to stay close to the current behaviour.

Read only fetches when LeaguePage.Matches has no key for the matchday. A read that failed, timed out or found nothing still leaves an entry behind, probably an empty list. That entry blocks every later fetch. Treating a cached list with Count == 0 as missing makes the next visit read again, while non-empty matchdays stay cached.

Tests should cover two cases. A matchday with a malformed document next to a valid one should still yield the valid match. A matchday read empty, then given a match, should show that match on the next Read.